Calling InitializeCodec again, for example to switch codec or sample rate mid-session, leaves the previous Opus decoder alive; only the Sipdroid decoder is torn down. Separately, converting a short array to bytes with a non-zero byte offset and count 0 asks for more bytes than the source holds, which probably throws. Re-initialisation should release whichever decoder was active, and the conversion should copy from the offset to the end.

InitializeCodec currently checks only _decoder. If it is set, it clears _state, closes, disposes and nulls it. _decoderOpus is never touched, so re-initialising after an Opus session keeps the old Opus decoder around and never disposes it. I'll add a matching block that clears _state, disposes _decoderOpus and nulls it, so both decoders are treated alike. _state stays false until the new buffers are allocated later in the method. I'm only calling Dispose on the Opus decoder because I'm not relying on it having a Close method; that still needs a check against its type. The playback-rate getter also calls _bufferAudio.GetPlaybackRate() twice, and the second value can differ from the one just compared, so needChange can disagree with the returned value. I'll return the stored rate instead.

In the short-to-byte conversion, _bDataOut is data.Length * 2 bytes. For count 0 it copies _bDataOut.Length bytes starting at byte offset from. That overruns the source whenever from is greater than zero, and Buffer.BlockCopy would probably throw. The copy length should be _bDataOut.Length - from, and I'll fix the comment to say so. Tests should cover calling InitializeCodec twice with Opus, where the first decoder must be disposed, a conversion with a non-zero from and count 0 that copies exactly the tail, and a rate change that is reported consistently.